In the PDF viewer, a transparent box placed on a page does not show the page underneath when running on Mono. The area is left undrawn and looks blank or garbled. The box should show the page content through it, as it already does on .NET, so that overlays read correctly.

This control sits on a PictureBox that holds the rendered page, and it relies on a transparent background. Mono's normal handling of transparency is to paint through the parent chain, and over a page that leaves the control's area undrawn. The control needs to paint the page image behind itself. I'll override OnPaintBackground. When the parent is a PictureBox and it has an Image, I draw that image unscaled, offset by the parent's centring and by the control's own Left and Top. That makes the pixels line up with what the PictureBox shows. This assumes the page image is drawn centred, so it probably needs a check that the PictureBox SizeMode really is CenterImage.

For any other parent, or when there is no image, I fall back to base.OnPaintBackground so the behaviour there stays the same. I chose this over toggling style flags or repainting the parent, because it works the same on every runtime. A test should confirm two things. The box shows the correct part of the page when placed away from the origin and when the image is smaller than the PictureBox. It should also keep the default painting when no image is set.